Several files, including the bit-manipulation helpers and the simple-font width code, carry casts that add nothing. Examples are explicit int casts on byte and ushort operands, int casts on character codes, and a double cast through object to reach a font's BaseFont. They make short expressions hard to read and hint at conversions that do not happen. I want these casts cleaned out so the code states only what it needs. Every result must stay exactly the same: the same bit tests, cleared, set and flipped values, glyph width tables and base-encoding lookups.

The bit helpers take a byte or ushort value and a bit position. After an argument check that throws ArgumentException, they combine the value with a mask built from 1 << bit. The tests compare the result with zero using "> 0". The clear, set and flip variants cast the result back to byte or ushort. Each one writes (int)value before the operator. That cast does nothing, because C# already promotes byte and ushort operands of &, | and ^ to int. The expression has the same type and value with or without it. The existing comments say as much: the mask is built in int, and the cast back to byte drops the high bits of the inverted mask.

So the fix is to delete the casts and leave the expressions alone. I could also rewrite the masks with explicit parentheses or typed constants. That would be a real edit to the logic, and here I want text that reads better and compiles to the same thing. Precedence is the thing to keep in mind. In value & 1 << bit the shift binds tighter than &, so the mask is still 1 << bit. In the clear-range helpers, (byte)Math.Pow(2.0, count) - 1 << bit means the subtraction happens first, and that is already int. The outer (byte) and (ushort) casts on the results must stay, because the operands are int after promotion and would not convert back implicitly. The same does not go for the inner (ushort)(1 << bit) in the ushort set and flip helpers, which sits inside an int expression. Dropping it would not change the value, but I leave it as it is.

The edge cases do not move. Bit 7 on a byte gives 128, which is still positive as an int, so "> 0" holds for every bit the checks allow. The inverted masks still carry high bits set in int, and the narrowing cast still drops them. The comment notes that count is not range-checked in the clear-range helpers. I keep that behaviour and do not widen this work to fix it.

The same cleanup runs through the font metrics classes. There GetCharCode() results lose their (int) casts in loop bounds, in Math.Min and in the subtraction from FirstChar, and result[(int)code] becomes result[code]. I still need to confirm what GetCharCode() and code return. If they are char, byte or ushort, they convert implicitly to int, and Math.Min should still resolve to the int overload. lastChar.GetCharCode() + '\u0001' is int arithmetic already. The ((PdfFont)(object)this.fontObject) casts can go only if fontObject's declared type already exposes BaseFont. I need to check that field's type, and the other files that probably get the same treatment, before relying on it.

A test should fix the outputs before and after across all legal bit positions for both byte and ushort. It should cover the top bit reading as set, a clear, set or flip of one bit, a flip applied twice returning the original value, and a range clear such as bit 2, count 3 clearing bits 2 to 4. For the fonts, it should compare the full 256-entry widths array for a font whose FirstChar is above zero and whose LastChar is below 255.